The client's variable collection is not safe to use from several threads at once. When two callers ask for the same variable at the same moment, both can create it. Shutdown can also run while variables are being looked up or added, and then it enumerates or nulls a collection that someone else is using. Separately, a failed read from the data source can still be reported as if it succeeded. The unit lookup for a data item then goes ahead even when the read failed or gave no value. Reads and shutdown should behave correctly under concurrency.

Right now `GetOrCreateVariable` checks `HasVariable`, then builds a new `SOLRELIO.Data.Variable`, calls `Initialize`, and hands it to `AddVariable`. `AddVariable` checks `HasVariable` again and that `_VariableCollection` is not null before it adds. None of these steps are synchronized. Two threads can both miss the check. Each then creates and initializes its own variable, but only one gets added, so the other caller holds a variable that was initialized and is never closed. `ShutDown` walks `_VariableCollection`, closes and disposes each variable, clears the collection and sets it to null. If that overlaps an add, the enumeration can fail, or an add can land in a collection that is about to be dropped.

I'll add one private readonly lock object just for variables. I won't reuse `_SubscriptionLock`, because subscriptions are a separate concern and sharing the lock could cause contention or lock-ordering trouble. The lock wraps the whole check-create-add sequence in `GetOrCreateVariable`, `AddVariable` and the teardown block in `ShutDown`. `GetOrCreateVariable` calls `AddVariable` while it already holds the lock. C# `lock` is reentrant on the same thread, so that is fine. `HasVariable` and `GetVariable` probably read the collection without locking, and I still need to check whether they have other callers that need the same protection. `Initialize` now runs while the lock is held, so I should make sure it does not call back into code that waits on another thread which needs this lock. One edge case stays: after shutdown, `GetOrCreateVariable` still returns a fresh initialized variable that `AddVariable` silently drops because the collection is null.

On the read path, the catch around `_DataSource.Read` logs the exception but leaves `status` unchanged. Unless something earlier set it to a failing value, the caller may see a success. I'll set `status` to `StatusCode.Bad` in the catch. In the method that calls `ReadUnitValueForDataItem`, the unit block runs whenever the tag has a "Unit" element. I'll add conditions that the status is good and the value is not null, so unit resolution never runs on the result of a failed read.

For tests, I want several threads calling `GetOrCreateVariable` with the same name to all get back the same instance, with exactly one variable in the collection. Running `ShutDown` alongside adds should not throw. A data source that throws during read should produce a Bad status, and the unit lookup should be skipped.